SQL generation for a saved entity picks its dialect from the current project row's database type. The same entity can therefore produce different SQL depending on the project. The dialect should instead follow the one database type the application is configured with, so output is consistent.

Today the SQL generation fetches the project row through Common.GetDONT_DISASSEMBLE_ME67e6994542b94332b25c4e328ea685b5MELVODORRow(). It casts that row's DONT_DISASSEMBLE_MEdbe5d919f4fd468191ac0c2d41819108MELVODOR field to DatabaseType and hands it to SqlBuilderFactory.GetSqlBuilder. The comment next to that call admits the result depends on the project. The base options row now carries an int DBType alongside a DBConnectionString, so the database choice belongs with the connection settings. I switch the builder lookup to Common.DBType. I don't keep reading the project field, because that field is exactly what causes the divergence.

objRow is still fetched. I need to check whether anything after this point uses it before I drop it. I also need to confirm that Common.DBType returns a DatabaseType, or at least converts to one cleanly, and check what it returns when no option has been set. The outdated comment about per-project dialects should be changed. The unsaved-entity guard stays as it is: it still returns an empty string with a warning. A test should set a project row's database type different from the configured DBType and assert that the builder follows the configured value.